The VCardAgent wrapper's btp_IsAssignable has no exception guard, so anything GenericMarshaler.ToNotNullInstance throws, such as on a bad or null handle, crosses into the native caller unreported. It should report failures to the host and return an error code, like the other wrapper entry points do.

Right now btp_IsAssignable for VCardAgent just returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(value) is a VCardAgent. There is no try block, as its own comment says, so an exception from the marshaler leaves the managed boundary instead of going to ExchangeHost. The same gap exists in the IsAssignable entries of many sibling wrappers, including MapiContact, MapiContactPhoto, EmailAddress, EmailAddressList, the logging types and FolderCreationOptions. They all need the same fix so the behaviour is uniform.

I'm using the pattern the neighbouring entry points probably already use. PyInterruptContextException returns -1 without being reported, because the interrupt is presumably already known to the host. Any other exception goes to ExchangeHost.ReportException and then returns -1. Success still gives 1 or 0, so -1 is a new third outcome, and the native callers probably need a check that they treat it as an error and not as "not assignable". The stale comment goes away. A test should pin down that a VCardAgent handle gives 1, another object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.